If the user closes the installer window after the apply has finished but before the completion page appears, the window treats the close as a cancel. It should instead go on to the completion page and report the apply's actual result.

Today OnClosing, whenever Tarminate is not yet set, cancels the close and then calls OnCancel unless `applying` is true. The apply-complete handler, dispatched through Dispatcher.BeginInvoke, clears `applying`. So there is a window after the apply ends and before CompleteDlg is shown. A close in that window looks the same as a close before any apply started, and it runs the cancel path for an install that has already run. Clearing `applying` alone cannot tell "never started" from "finished". I need a separate `applied` flag, set in the same dispatched block that clears `applying`.

In OnClosing, when `applied` is true, I still set e.Cancel and call ShowComplete. That shows the real outcome from PwdMgrBA.Model.Result and RestartRequest instead of cancelling. Both flags are only changed inside dispatched code, so they should agree on the UI thread. I will update the comment above OnClosing to describe the new case. A test should close the window right after the apply-complete handler runs and check that CompleteDlg appears with the apply's result and OnCancel is not called. It should also check that closing before apply still cancels and closing during apply is still refused.